Animated component groups have three problems. A group built from the XML tree never advances its frames, so its intro never finishes and its children stay hidden. A group built in code loses the label text passed to it. A group stopped on a frame does not resume when it is told to play again. Each path should behave like the others.

The code-based init sets fPS and then animSpeed as 1f/fPS. The tree-based init only reads labelText, the style name and the skin path, and a comment says it never sets animSpeed. So for a group loaded from XML, the animation timer has nothing sensible to compare against. The intro never completes and children such as spin.btnE stay invisible. I will read fPS in the tree init with a default of "30" and derive animSpeed the same way the code path does. A value of 0 would still give infinity, as the comment warns, and int.Parse will throw on a non-number, so I leave both as they are.

The code-based init also drops its labelText argument. I will assign it there, and ComponentGroup's init needs the same fix. When the animation variables are reset, isAnimPaused stays set after goToAndStop, so goToAndPlay never moves again. Clearing it on reset fixes that. Tests should check that a tree-loaded intro reveals its children, that a code-made group keeps "Hello" as its label, and that stop-then-play counts loops again.